Marking a drama as read gets mixed up once character master IDs grow: an entry for a larger ID can land on the same stored key as one for a small ID, such as 17 and 1. Read state must stay distinct for every character, and survive a reload.

CalcId packs the read-drama key into an int as characterMasterId << 28 | dramaId << 8 | category. The character field gets only the top four bits. Any ID of 16 or more wraps around: 17 << 28 truncates to the same value as 1 << 28, so two different characters share an Id. Larger IDs can also push into the sign bit. The comment's worked example is also wrong. 1, 2, 3 gives 268435971, not 268435968. I'll widen the key to long and cast characterMasterId before shifting. Scene and category keep their 20- and 8-bit budgets. ReadDrama's constructor and Id property have to become long as well, and whatever persists or looks up those Ids still needs a look for int assumptions.

The reload test should record both 1 and 17 for the same category and scene. Then it checks that each is reported read after Game.Reload, while an unrelated entry stays unread. I think the 17 in the call is the character argument, but the parameter order of SetDramaAsRead still needs a look. Because of the collision, the old code may already mark 17 as read once 1 is read, so the new assert alone might pass on it. That needs a look. The test matters mainly to guard against two entries sharing one stored Id.